The vanitas is reported ready when the save holds one of its pages twice, even if another page was never collected. Duplicate entries in collectedItems should not stand in for a missing page. Each dependant item must actually be collected before the vanitas counts as done.

Right now getCollectablesCount walks sg.collectedItems and counts every entry that appears in dependantItems. A page saved twice is counted twice. areAllCollectablesDone then compares that count with >= against dependantItems.Count. So with two dependant pages and the first page saved twice, the count reaches 2 and the vanitas reads as done. The >= was there to absorb duplicates, but it hides the missing item instead. I'm changing the count to loop over dependantItems and check membership in collected, so each dependant counts at most once. I'm also having areAllCollectablesDone require that every dependant is present. I'm not keeping a count comparison, so the check cannot drift if counting changes later. The early false for an empty dependantItems stays as it is.

The test enters the start scene and adds a second page to GameAssets.Vanitas.dependantItems. It stores the first page twice and asserts that IsVanitasReady returns false through Lua. After adding the second page it asserts true, and it checks that no errors were logged. areAllCollectablesDelivered probably deserves a look for the same duplicate issue.